The targeted seeding step of the scenario search does not really target anything. For a single dynamic product, and for the cluster case with several dynamic products, the code scores many candidate levels per respondent and then discards every result. The organisms it adds to the starting population are close to the base options, or cluster centres, with nothing improved. I want each targeted design to be searched against the chosen objective for its respondent or cluster, so the genetic search starts from useful designs. Plain first-choice scenarios should still use the randomized variant for these runs.

Today the targeted step lives in two large inline bodies passed to ParallelChannelsAsync. The single-product body walks each attribute and respondent, builds compat arrays, and calls SimUtil_GetScores repeatedly. The values it gets back (val, vr) are never compared or kept. The cluster body does the same with nonredsum and the second copies, and compares userresp only to decide whether to skip levels. It also builds newbaseoptions from a level-scaling formula that only feeds one more discarded score. The one lasting effect is the non-dynamic "worst level" pick in the single-product path. Each body then adds the live respprods row as the chromosome, with no improvement. That is why the targeted organisms are effectively unsearched.

The partial class already has ComputeTargetPerson and ComputeTargetCluster. They run a proper search: they simulate through targetsim, score with _toScore, and keep a change only when the "Total@INTERNAL" entry for the objective index improves. Rather than patch the inline loops, I will pass those methods as the loop bodies and let them own the per-respondent and per-cluster work. For that their signatures have to match what this method holds. Respondent ids are a string[], the population is the concurrent bag, and the simulator is a concrete Simulator. So targetsim is declared as Simulator rather than ISimulator, and the body lambdas just return the Task the method gives back. The improvement check there becomes IsObjectiveScoreBetter, and the SimulateAsync call uses the simulator's current parameter names.

The cluster data has to take the shape ComputeTargetCluster expects, which is flat double[][] clusters and one row per respondent. So zcdiffs becomes a double[][]. Whether ConjointUtilityRescaler.Rescale returns a single row for that call still needs a look. The clustering comes from FindOpenClosedForm, and the member-to-centre distance becomes Functions.EuclideanDistance between clusters[g] and zcdiffs[m]. That replaces the summed DistanceFromGroupMemberToCluster and needs the Mathematics.Core import in place of the Conjoint.Core one. Variable counts come from MaskAlterViableProductCounts with an empty mask instead of GetVariableCounts. The random filler uses GenerateRandomVariant. I should confirm the varcounts shape matches the int[] parameter of ComputeTargetPerson.

On the simulation method, the comment speaks of plain first-choice methods. So I only swap FirstChoice for RandomizedFirstChoice and leave FirstChoiceTimesUtility as configured. The scenario's own setting stays untouched either way.

Edge cases. Fisher-Yates still yields distinct respondent indices, and Take(ntodowell) caps the count at RespondentCount. A zero ntodowell produces nothing. Empty cluster groups still get an empty distance array. The normalisation still divides by the group's maximum distance. If every member sits exactly on its centre, that maximum is zero and the division gives NaN. That deserves a check, since Euclidean distance makes an exact zero possible. The old inline code added a live row that later work could mutate. I want to confirm the helper methods add their own copy of the best combination.

Tests should pin down several things. With one dynamic product, the targeted count equals min(ntodowell, RespondentCount). Each targeted organism should score at least as well on the objective as the starting design for its respondent. In the cluster case, designs should be distributed across clusters. A scenario set to FirstChoice should run its targeted simulations with RandomizedFirstChoice while its settings stay FirstChoice. A FirstChoiceTimesUtility scenario should keep its own method. Cancellation through _cancellationToken should surface as OperationCanceledException.